Several test classes in the browser-driven test suite each carry their own copies of the same helpers. These cover making a short unique string and inserting a row while getting back its new id. Two tests also repeat the whole routine for launching the stub application API as a separate `dotnet` process on a random port and pointing the `urlAPI` setting at it, then clearing the setting and stopping the process afterwards. The duplication makes the copies drift apart. It also makes the next test that needs the stub API costly to write. One shared place for all of this is wanted.

Today ContratosTests and TercerosTests each define private shared versions of f_str_unico and f_int_insertar, and the two are identical. Both ContratosTests and PaginasGeneralesTests also walk up from AppContext.BaseDirectory until they find samm.sln. From there they start stubs/api/bin/Debug/net10.0/api.dll with a random port between 30000 and 60000 and a_str_db, and block on the first stdout line. They then write http://127.0.0.1:port/ into gen_config's urlAPI. Teardown blanks urlAPI and kills the process. The routine is copy-pasted, and in ContratosTests the urlAPI update sits in the middle of the test body rather than next to the launch.

I'll move the two helpers into the shared Pruebas module as public functions and add a start/stop pair, f_obj_iniciarApi and s_detenerApi. The start function does the path search, the launch, the wait for the first line and the urlAPI update together, so a caller gets a ready-to-use stub. I could leave the urlAPI write with each caller, but it only makes sense once the port is known, so it belongs inside the start function. Stopping clears urlAPI before killing the process, matching PaginasGeneralesTests. In ContratosTests the config now gets set earlier, before the page is first loaded. That test probably doesn't read urlAPI before clicking bti_agregarOT, but it's worth checking.

The callers need updating. ContratosTests drops its local l_str_repo, port and ProcessStartInfo code and calls the new start function before its Try. PaginasGeneralesTests calls the start function and uses s_detenerApi in its Finally. The ContratosTests Finally also needs a look so it stops the stub the same way. Existing tests are enough to confirm behaviour is unchanged.